The logic-layer interfaces that modules script against (the portal, its models, sounds and materials) still take their Vector3 and Quaternion types from Axiom.MathLib. They also carry unnumbered names, so the model contract cannot grow without breaking every module already written against it. I want the portal contract to use the project's own maths types. I want it to become the fixed, numbered first generation: IPortal1, exposing IModel1, ISound1 and IMaterial1. Existing module code should keep a stable surface, and a richer model interface can then sit beside it.

Today IPortal exposes models through two indexers, by name and by id, both returning IModel. GetClosestPair comes in two overloads and hands back IModel through out parameters. PlaySound and PlayLoopingSound return ISound. LoadMaterial and DuplicateMaterial work in IMaterial. SetSceneLightState takes Vector3 values from Axiom.MathLib next to an IModel. The file therefore ties modules to both the renderer's maths library and to interface names that cannot change shape again.

I will rename the interface to IPortal1 and change every member signature to the numbered siblings. I will switch the using to Zalralix.Maths so that Vector3 in SetSceneLightState resolves to our own type. I could extend IPortal and IModel in place, but every existing implementer and caller would then have to change together. Freezing them as generation one lets a second model interface extend the first. The model implementation and tests can then treat an IModel1 as an IModel2 where they need the extra state. The member set of the portal itself stays as it is; only the types change.

The same rename has to happen in the IModel, ISound and IMaterial declarations. IModel1 also switches to Zalralix.Maths, and I will let SetMaterials take params. Whatever implements the portal, and any module code, probably still needs a look for leftover Axiom.MathLib Vector3 uses, since the two Vector3 types will not convert into each other. Tests should obtain the portal as IPortal1 and check a few things. GetClosestPair should pick the nearest pair among visible markers only, and return false once fewer than two remain. A model placed on a marker should keep its last render position when the marker is lost.